The scripted driver that plays the game from text commands is more capable than a real player. Its "click" command fires a button's handler even when the button is switched off. The screen dump does not show which buttons are off. The "call" command can invoke the callbacks that report a purchase as paid, or a redemption code as granted, so a script can reach states that only the payment SDK should produce. The driver should behave like a player: an off button does nothing, the dump marks off buttons, and scripts can report failed purchases but not successful ones.

Today "click" finds the object, takes its Button and calls onClick.Invoke() directly, with no check on interactable. The dump in Print writes "button" plus the path for any object that has a Button, so a script author can't tell an off button from a live one. A script that clicks a disabled "buy" or "next" button moves the game along in a way no player could, and the script gives no sign of it. I'll put the click in a small helper that invokes onClick only when interactable is true and otherwise prints "button is off". I'm choosing a printed message over a thrown error so the script keeps running, the way a real tap on a dead button just does nothing. Print will add " (off)" after the path of a non-interactable button.

"call" uses reflection to look up any public method by name and argument count, so it reaches UseRedemptionCodeCallbackSucc and PayCallBack like anything else. Those are answers that should come only from the SDK. I'll refuse them at the top of Call, before the reflection lookup, and throw an exception. PayCallBack stays allowed when its first argument starts with "fail_", so scripts can still exercise the failure path. Because && binds tighter than ||, the redemption name is refused outright and the prefix test applies only to PayCallBack. I still need to check how the command loop handles an exception thrown out of Call, so the refusal shows up clearly instead of ending the run without explanation.

Tests should pin down four things. Clicking an off button leaves the game state unchanged and prints the message. The dump marks off buttons. Calling either paid-answer method with a non-fail argument is rejected. A "fail_" PayCallBack still reaches its component.